In the oven's on/off routine, the local holding the diode renderer's material is called `sharedMaterial2`. That name says nothing about what it holds, and it wrongly suggests a shared material, when reading `.material` gives a per-renderer instance. Rename it so a reader can tell at a glance which renderer it belongs to. The oven's behaviour must stay exactly as it is.

Right now the method takes `this.ovenRenderer.material` into `sharedMaterial`. It takes the diode's material into `sharedMaterial2`, or null when `ovenDiodeRenderer` is missing. When turning on, it plays the "OvenFan" sound and sets `_EmissionToggle` to 1 on both materials. When turning off, it sets the toggle to 0 on both and stops the transform's sounds. In both cases it then assigns the materials back to their renderers. The diode material is always guarded by a truthiness check, since the diode renderer is optional. The numeric suffix only tells the two locals apart; it says nothing about their roles.

I'll rename `sharedMaterial2` to `diodeMaterial` everywhere in the method. That covers the declaration, the three null checks, both `SetFloat` calls and the final assignment. The null-guard logic and the ternary stay exactly as they are. `sharedMaterial` is also a misleading name, but I'm leaving it alone to keep this change small. The nearby comment already explains that these are per-renderer instances. Nothing outside the method uses this local, so no other code needs to change. Because this is a pure rename, a test would only need to confirm that both emission toggles still switch, and that an oven without a diode renderer still works.